The code that builds the main scene in the test harness repeats the same steps again and again. It creates a bare GameObject, parents it by hand, adds a component and registers a panel. It also mixes in a one-off reflection call to set a private field. Each test class keeps its own copy of a private-field setter as well. The scene builder should use its existing helpers throughout, so every object is made the same way. Tests should reuse the scene builder's private-field setter, so there is one place that sets a field the way a level designer would.

The scene builder already has helpers for most of this work. Node makes a named child of a parent. GameResources.Child makes a child carrying a component. Screen makes a screen panel. SetField writes a private instance field by reflection. Yet several places still do it by hand: the player class objects, the Account screen, Panel-Scene, the cheats panel with its Left, Right and Nest children, the goodie shop Nest, the store Prefabs and the BundleTimer. Each creates a GameObject and then calls transform.SetParent or sets transform.parent. The cheats panel also reaches for typeof(CheatsScreen).GetField for _redeemButton instead of calling SetField. The effects and components test classes each declare their own private Set with the same reflection body.

The cause is plain drift. The helpers sit in the same builder as these blocks, but these blocks do not call them. Nothing is broken, but every copy is another place for parenting or activation to go subtly wrong.

I'll rewrite each block with Node or GameResources.Child and keep the SetActive(false) calls where they were. For the cheats panel I'll use Screen with PanelStates.Cheats and take the GameObject from the component. The explicit screens.panels.Add can go only if Screen creates the object inactive under the screens, adds the component and registers the panel with that state. I need to confirm that before dropping the line. The _redeemButton write becomes SetField. Since cheats' runtime type is CheatsScreen, the lookup through GetType finds the same field. Finally I'll make SetField public and give it a short comment, so the test classes can delete their copies and the now-unused System.Reflection imports, and call MainScene.SetField instead.

Another route would be a shared test utility class holding the setter. But the scene builder is already referenced by the tests and already owns the method, and a second home would just recreate the duplication. Wiring the cheats panel by hand, but through Node, would also work. Screen, though, is what the other screens use, and it keeps panel registration in one place.

The main edge case is ordering. Several objects used to be deactivated before being parented, and now they are parented first and then deactivated. For empty GameObjects this should not matter, because no component's Awake exists yet when the parent changes. AccountHelper, SubsurfaceHazards_Helper and UpdateTimer are still added after SetActive(false), so their Awake still waits until their fields are set. That matters for the Account screen, whose comment says its Awake hides the panels. The player classes now get their PlayerClass component on an object that is already under managers, rather than being parented afterwards. Awake probably runs the same either way, but it is worth a glance. The goodie shop Nest now comes from Node on goodies.gameObject rather than goodies.transform, so it should land under the same parent.

The existing tests are the guard. The main scene tests should still find the cheats panel registered under PanelStates.Cheats, with its redeem button wired. The account panels should still start hidden. The store prefabs and the bundle timer should still sit under their parents. In the effects test, the undying rise animation should still resurrect the monster with the copied sprite. In the components test, the tumbleweed should still roll at its single -40 height. Both of those now set their private fields through MainScene.SetField, so a passing run shows the shared setter behaves like the deleted copies.